The test that checks the NPC's looping clip timing loops until six clip starts are seen, with no upper bound. If the clip never starts, or starts fewer than six times, the test hangs forever instead of failing. It should fail clearly within a bounded simulated time.

Right now the loop condition is only `starts.Count < 6`. Each pass samples `clip.isPlaying`, advances `Engine.Run(1f / 60)`, and records `Time.time` on a rising edge. A regression that stops the clip from playing, or makes it start fewer than six times, leaves the test spinning without ever reaching an assertion. I want a fixed frame budget: 60 * 60 frames, which is 60 simulated seconds at this step. After the loop, an explicit check that at least six starts were collected turns a stall into a readable failure. I keep the edge detection the same by sampling `playing` at the top of each pass, just as the old loop did before the next step.

The budget has to cover the slow case. One loop is a 2–5 s wait plus 3 s of play, so the first start can come after up to about 5 s. The pairwise bound allows gaps of up to 8.05 s, and five such gaps fit well inside 60 s. Because the loop now runs its full length, it will probably record more than six starts. The existing `Zip`/`Skip` check still applies to every consecutive pair, so the extra starts only tighten the check.